When the label block name is stored as a relative path, the label drawing is not found. The options tool writes the name starting with ".." and no backslash right after, and the label code expects "..\". Relative names saved by the options tool should resolve against the application folder.

Right now the label definition reads EtiquetteName from the registry under SSPRFPE, with "SSEtiEuPe.dwg" as the default. It treats the value as relative only if it starts with "..\". In that case CsFileFolder.SubsPrefixToFile swaps the ".." prefix for GetAppPath(). The SSOPTPRTPE options dialog probably builds the stored value with Path.Combine, so the value may not have a backslash right after "..". When it doesn't, the check fails and the relative name is handed on as is, which breaks the label.

The least risky fix is to loosen the check to StartsWith("..") and leave the writer alone, since registry values already saved that way keep working. The substitution already uses ".." as its prefix, so it needs no change. I still need to check how SubsPrefixToFile joins the app path with whatever follows "..", in both the backslash and no-backslash cases. A bare name like the default still bypasses the substitution. Tests should cover "..\X.dwg", "..X.dwg" if that form occurs, the default name, and an absolute path.